The integration test host always talks to the server on port 5050. When that port is taken, or when several test runs happen at once on one machine, the tests cannot run. The port should be configurable from the environment, still defaulting to 5050, and the launched server should listen on the same address the tests use.

Right now `ElsatraHost` builds its `HttpClient` with a fixed base address of localhost on port 5050. The server process it starts gets environment variables for home, XDG data, run dir and no-build, but nothing that tells it where to listen. So the client and the server agree on 5050 only because both happen to use it. If I changed only the client's port, it would point at a server that is still on the old one.

I'll read the port from an `ELSATRA_TEST_PORT` environment variable, fall back to "5050", and put the full URL in one static field. Both the `HttpClient` and the child process then use that same value. I pass it to the process as `Kestrel__Url`. That probably needs the server to bind from that configuration key, which I still have to check. A test should pin down that setting the variable moves both sides to the new port, and that leaving it unset keeps 5050.